When a call rings, the dial pad only switches to the ringing state if a phone-server connection came with the event and matches the current slot. A ringing call that arrives without that connection is ignored, so the dialer never shows it. Ringing should be shown for the current call whether or not a connection is present, and the connection should still be used when there is one.

Today `Ringing` requires a non-null `localConnection` that passes `IsLocalConnectionCurrent`. Only then does it update the user info and call options and move to `DialerState.RINGING`. So a ringing `IVCECall` on the current slot with no local connection does nothing. Even when a connection exists, `UpdateUserInfo` gets only the call, and `UpdateCallOptions` gets null instead of the connection. I want the gate to accept either `IsCallCurrent(call)` or `IsLocalConnectionCurrent(localConnection)`.

Relaxing the gate means `localConnection` can be null inside the block. The external-application launch reads `localConnection.AllotedSlotNumber`, so that branch now needs its own null check and runs only when a connection is present. I'll pass `localConnection` on to both `UpdateUserInfo` and `UpdateCallOptions`. `UpdateUserInfo` probably needs an overload that takes the connection, and both it and `IsLocalConnectionCurrent` must tolerate null; I still need to confirm that. Tests should cover three cases. A call-only ringing reaches RINGING without launching the external app. A connection-only ringing still launches it when the "notify when ringing" setting (`LaunchApplicationNotifyWhen` 0) is on. A ringing on a non-current slot changes nothing.